The tutorial assists readied for a challenge have no effect during play. The HUD never advances them, never draws their messages or arrows, and lets the player do anything at any time. A tutorial that says "drop a kard" or "select DaBomb" cannot hold the player to that step. The HUD should honour the assist's current permissions. Tower cards, DaBomb, tile selection and tower drops should each be refused while the current checkpoint forbids them. A drop should only go through inside a required area when one is set. The assist message should be drawn when no other banner is showing.

Today the HUD update only ticks its own counters before handling input. Previous and next tower, the DaBomb action, left clicks on the tower cards and the DaBomb panel, tile selection, and the use-item drop all run unconditionally. AssistManager already holds flags such as HUDAllowTowerSelect, HUDAllowBombSelect, HUDAllowTileSelect, HUDAllowTowerDrop and a HUDRequireTowerDropArea rectangle. Nothing in the HUD reads them, and nothing calls the manager's update or draw, so the checkpoints never advance and no message appears.

My plan is to call AssistManager.Update right after the counters update. I will gate each input path on the matching flag. The left-click block currently handles both the card row and the DaBomb panel inside one `if (WasLMouseClicked)`. I need to split it so that tower selection and bomb selection are gated independently. Otherwise forbidding towers would also block the bomb click, or the other way round. isBombToggled also has to respect HUDAllowBombSelect. Tile selection still consumes the click as before, and only the call to selectTile is gated. For the drop, I read the required area once. An empty rectangle means any tile will do, so the check is `dropArea.IsEmpty || dropArea.Contains(_selectedGameTilePoint)`. The area is in game-tile coordinates, matching the field's comment. I prefer gating here over having AssistManager intercept input itself, because the HUD already owns these decisions and the flags are plain reads.

For drawing, the assist message should not fight with the complete caption or the herd-alert banner, so it goes in the final else of that chain. The arrows have to point at the DaBomb panel. daBombSelectionArea is private, so I will expose it through a read-only internal DaBombSelectionArea property. The reclaim code also needs a change: DaBomb can only target a Tower today. Its drop routine has to accept any GameItem, refusing Reclaimables and Shields that cannot be reclaimed. Whether a T.1 step then needs it for a shield kard still needs a look.

One edge case is flags that are defaulted to allowed when assists are off. The HUD then behaves exactly as before, since readying sets every allow flag true and the area to Rectangle.Empty. A test should run the T.1 tutorial with assists on and pin down three things. DaBomb is refused while a kard must be placed. A kard dropped on an open tile advances the checkpoint. Selecting DaBomb and dropping it on that kard moves on, while dropping outside the required area does not.